On the results screen, users can already publish results to the internet, but they cannot e-mail the selected exam results to the client or archive them as PDF files. They also have no quick way to publish only the partial results. Today these jobs have to be done outside the screen or one by one. The results screen should offer e-mail sending, archiving, and an internet option for partial results only. Each should work on the selected order and respect the existing printing permission. Each send or archive should be logged the way other operations are.

The results form already has buttons for e-mail, archiving and partial internet publishing: btmEmail, btnArquivar and btnInternetParciais. They have no handlers, so clicking them does nothing. The form does have an internet-publishing path, btnInternet_Click, and a chkSomenteParciais checkbox that limits the output to partial results. The PDF generation lives in frmImpLaudos, which exposes chkInternet, chkArquivar and chkEmail plus labels for the client, requester, order and exam-report ids. Before I rely on those flags I need to check how frmImpLaudos actually reads them.

E-mail and archiving differ only in which checkbox is set. So I plan one private routine, enviaLaudos(pArquivar, pEmail), rather than two copies. It exits unless txtCodigo holds a number. It calls criticaSelecao with a label for the operation, then checks PodeAcessar("IMPRESSAO") and shows the usual "no access" message if that fails. Next it fills frmImpLaudos, always clearing chkInternet, and opens the form modally with Me as owner. Afterwards it reloads the exam grid with carregaGridExames and writes a log entry through gravaLog, with the text "Enviou por e-mail" or "Arquivou" and the order number. What criticaSelecao does with a bad selection still needs a look, because the routine carries on after calling it.

For partial results I don't want to duplicate the internet logic, so the new handler ticks chkSomenteParciais and calls btnInternet_Click. A side effect is that the checkbox stays ticked afterwards, which may surprise the user on the next full publish.

A test should confirm that each of the e-mail and archive buttons sets exactly one of the two flags and leaves chkInternet off. It should confirm that a user without IMPRESSAO is stopped before the dialog opens. A non-numeric order code should do nothing. Each completed action should write one log line with the right wording.